The LDAP type-mapping and decoder code carries needless clutter. There is a redundant cast on a value that is already a long, and there are temporary variables that only exist to be returned on the next line. This makes simple conversions harder to read. Clean these up across the projects without changing any behaviour.

In this mapping file, the file-time conversion parses the value's text with long.Parse and then casts the result to long again. That cast does nothing. The generalized-time decoder stores its DateTime.ParseExact result in parsedDate and returns it right away. The same pattern appears in several sibling files: SID decoders, the string-array type converters and the SSIS custom-property getters. All of them assign to a local only to return it. The cleanup is to drop the cast and return the expressions directly.

This has to stay a pure refactor. The ".0Z" stripping, the "yyyyMMddHHmmss" format, AdjustToUniversal, the FormatException on bad input and the sentinel handling for 0, -1 and long.MaxValue all stay exactly as they are. I am not touching the odd sentinel choices or the untrimmed split results; those are separate questions. Existing tests around these decoders should still pass unchanged. A test pinning "20051126012213.0Z" to its parsed UTC value would confirm nothing moved.